The prop-stamping helper class in the terrain source, and similar helpers elsewhere, have opaque short names like np, eqy, eqz, era and erb. Code that grows trees and lays city props is hard to read and maintain. The helpers should get descriptive names, with behaviour unchanged.

In this file, GrowTree for a chunk makes a throwaway np instance to collect parts. It passes np.eqy as the TreeEmit delegate and then keeps only the parts whose stud X and Z fall in the requested chunk. The names say nothing. np holds a prop's origin, plate, turn, variant and output list, so I am renaming it PropStamp. I am renaming eqy, which emits a tree part at block coordinates, to EmitTreePart. Its siblings become Place, AddFlower and AddFence. This is a pure rename, so I am leaving the method bodies and the chunk filter alone.

Every reference has to follow. That means the delegate construction here, EmitProp's new and its GrowTree call, and all the eqz and era call sites in the prop switch. I am doing the same cleanup in the PlanetaryVisualCapture helper. The build will prove the rename is complete. A regression test should confirm that a tree and city props near a chunk edge still produce identical placements.